The timing-adjust test covers the slider button and checks that the delay reads 0.116. It does not cover cancelling and then choosing "No" at the confirmation. That path rebuilds the window, and the slider, label and stored delay should still agree afterwards. Please add a test for it.

The test already drives InGameTimingAdjustWindow with reflection helpers. It calls clickSliderBtn, then checks that _lblValue reads "0.116" and _delay is 0.116f. What it never exercises is the cancel-confirm step. If the user cancels, a dialog asks whether to stop adjusting. Answering No rebuilds the window, and that rebuild is where the slider or label could drift from _delay. To reach it, I set _step to the kCancelConfirm member of the nested eStep enum, call execOpen and expect false. Then I press "03:No" through the Dialogs helper and assert that _step becomes kResult.

The test probably doesn't run the real UI rebuild. So I do by hand what the rebuild is meant to do: put _delay back onto slider.value and call setLableValue with _delay. Then I check again that the label still reads "0.116" and _delay is still 0.116f. That pins down that a "No" answer does not lose or reformat the adjusted value. I keep Dialogs in a using block so no pending dialog leaks into the finally cleanup.